Subscription handling on the UberRack device (setting, clearing, and pruning subscriptions when zone-controller objects are removed) reloads the virtual device with the wrong argument. It should use the same identifier the rest of the device now uses, so that edits land on the correct virtual device and aren't lost or misapplied. Pruning removed objects should also work against the removed-object collection's current API.

SetSubscriptions, ClearSubscriptions and the pruning method that walks removedZCObjects each rebuild an UberRackVirtualDevice by calling CreateVirtualDevice(1, null) before reading or editing its Subscriptions. They should call CreateVirtualDevice(2, null) instead. Judging by the companion edits, the meaning of that first argument has changed elsewhere, probably to a version or index where 2 is now correct. With 1, these three methods would load a different view of the device than the rest of the code expects. I change all three call sites together so none of them is left on the old value. I still need to check whether other callers in the file or project pass 1 and need the same update.

In the pruning loop, removedZCObjects apparently no longer offers a uint indexer. So I read each element through its Collection property and cast the loop counter to int. I keep the loop bound on Count and keep the uint counter so the rest of the loop stays the same. A test should set subscriptions, reload, and confirm they persist. It should check that ClearSubscriptions returns false when the list is already empty. It should also check that removing an object drops exactly the subscriptions whose subscribee address matches, and that the method then returns true.